The section headers in this localization test file are inconsistent. Most carry numbers ("1. loading", "2. choosing the language", up to "5. entries from xml"), and the last one reads "leads mended in the text parser", which means nothing to a reader. I want plain, uniform headers that just name each area, so the file reads cleanly and sections can be added or reordered without renumbering.

The test class groups its facts under comment banners. The first five are numbered: loading, choosing the language, language-dependent components, fonts by language, and entries from xml. The last banner, "leads mended in the text parser", is worded differently from the others and its meaning is unclear. It sits over tests such as KeyParamsInAMultiLanguageFileStillChooseTheLanguage. The numbering adds nothing except upkeep. If a section is inserted or moved, every later number has to change, and the unnumbered last section already breaks the pattern. So I'm dropping the numbers and renaming the odd banner to "the text parser", which describes what its tests cover in the same style as the others.

This touches comments only. No test names, attributes or assertions change, so how the tests build and run stays the same and nothing new needs a test. I'll keep the dashed banner format as it is, so the sections still stand out when scanning. The one thing worth checking is whether any other comment or doc refers to a section by its number, such as "see section 3". A quick search should settle that. If I find such a reference I'll reword it to use the section name, since nothing in this class ties the tests to the numbers.